The core remote-console library now names its permission values differently. KVM access is CONTROL, VIEW or DENY, and virtual media access is READWRITE, READONLY or DENY. The GUI code that enables the virtual media, mouse and keyboard menus and their toolbar buttons still uses the old names, so it no longer builds against the library. These checks need to use the new vocabulary while keeping their current behaviour. Full control should still unlock mouse and keyboard. Any virtual media access other than denied should still allow the media controls, subject to the existing position and port conditions.

In this file, the virtual media menu, its connect buttons and the `hasVmControlPermission` flag all check whether `kvmPort.VmPermission` equals `KvmPort.VmPermissions.NoAccess`. The mouse menu, the single-cursor item and button, the keyboard menu and the Ctrl-Alt-Del button all check `KvmPort.KvmPermission` against `KvmPort.KvmPermissions.Full`. Those members no longer exist under those names in the core library. The enums now use `DENY`, `READONLY` and `READWRITE` for virtual media, and `DENY`, `VIEW` and `CONTROL` for KVM. Every comparison here therefore fails to compile.

The fix is a straight one-to-one mapping. `NoAccess` becomes `DENY` and `Full` becomes `CONTROL`. I want to map by meaning, not by position in the enum. "Full" is the level that lets the user drive the target, which is `CONTROL`, not `VIEW`. I could ask for old-name aliases in the core enum, or add a small translation layer in the GUI. Aliases would leave two names for one value, and the rest of the GUI is moving to the new names anyway: the gateway parser, the permission-string helpers and the mouse-mode sync code in other files. Using the library's names directly keeps one vocabulary throughout.

Behaviour must not shift, so I'm keeping every comparison operator exactly as it is. The VM checks are negated equality against the denied value. That means both `READONLY` and `READWRITE` still enable the media menu when a connect item is enabled and `IsTopLeft` and `VmPortType` also hold. The mouse and keyboard checks are positive equality against the control value. That means `VIEW` and `DENY` both still disable those controls. The tooltip logic in the mouse menu keeps its order. The permission message comes first and the not-top-left message second. It relies on the same `!=` test, so a view-only user still sees the control-denied text rather than the position text.

This has to land together with the other GUI files that reference these enums. That includes the gateway parameter parsing and the most-restrictive-permission helpers. The mouse sync code previously compared against `KVM_CONTROL` and also needs to compare against `CONTROL`. The same library update renamed the interpolation, power-control and mouse-mode constants, so those call sites move at the same time. Any other remaining reference to the old permission names across the project still needs a search before building. The comments here still speak of "full KVM permission" and "NoAccess" conditions. The first still describes the meaning correctly. The second is worth a look for wording.

One thing I am not changing is which menu items gate `_mouseMenu`. It uses `_autoSenseMenuItem`, `_intelligentMouseMenuItem` and `_standardMouseMenuItem`, and that logic is out of scope for a rename. I'm also not touching the index bookkeeping (`_cdIsoMsIndex` and the mutual exclusion between drive and CD/ISO). Those paths don't involve the permission enums beyond the outer guard.

A test should pin the permission truth table. With `IsTopLeft` true, `_keyboardMenu`, `_sendCadButton` and `_singleCursorMouseButton` should be enabled for `CONTROL`. They should be disabled for `VIEW` and `DENY`, showing the control-denied tooltips. With a VM-capable port, a medium index present and the window top-left, the virtual media menu should be enabled for `READWRITE` and `READONLY` and disabled for `DENY`. I'd also include one case with `VIEW` and a window that is not top-left, to confirm the mouse tooltip still reports the permission reason first.